The push notifications dispatcher no longer builds. It uses modules and the notifications tracker it never declares. It still names the old ad cooldown types of the free-stuff module and imports a quests namespace that is probably gone. The free chest, premium currency and soft currency reminders must still be scheduled once each ad cooldown ends, with the same notification ids and delays. The other screens moving to LordaraLib need the same kind of fix.

The dispatcher calls `_freeStuffModule.GetCooldownInSeconds` and `_notificationsTracker.ScheduleNotification`, but no such fields are declared. It also switches on `CooldownTypes.ReficulChest`, `Hc` and `Sc`, which the free-stuff module probably now names `Chest`, `Premium` and `Soft`. The class already calls `ContainerHolder.Container.BuildUp(this)` in `Start`. So the clean fix is to declare the dependencies as `[Inject]` fields and let the container fill them, the way the settings, feedback and super chest screens do. Calling `Resolve` at each use would work too, but it would break that pattern. I also inject the upgrades, chest slots, quests, king chest and shared time dependencies that the rest of the partial class probably uses; I still need to check each one.

`DesertWars.Quests` goes away. `LordaraLib.SharedLogicClient` comes in, probably for `SharedTime`. I still need to confirm that `DesertWarsQuestsModule` resolves through the namespaces that stay imported. The enum members are renamed only. The ids `pn_ads_chest_available`, `pn_ads_hc_available` and `pn_ads_sc_available` stay the same, and so does the delay of the float cooldown plus 5, truncated to an int. Because the fields are filled in `Start`, anything the dispatcher runs before `Start` would still find them null. It is worth checking that nothing does.

A test should run each cooldown type through the switch and check what the tracker schedules. The chest type should give `pn_ads_chest_available`, premium should give the hc id and soft the sc id. Each delay should equal the truncated cooldown plus 5, so a 59.7 second cooldown gives 64. The tracker keeps a scheduled list, which probably makes this easy to check.